The test Browser has no way to play a second window of the same logged-in session. So tests cannot check that one window's edit keeps its own record while another window opens a different one. They also cannot check that a postback fails cleanly once the session was ended from another window. Tests need both of these.

Right now a Browser builds its own HttpClient with a fresh CookieContainer, and tests get one through Browser.Admin. Each instance is therefore a separate session. The scenarios I want are different: one user with two windows, or a user who closed the session from a different tab. To simulate them I need a second page that shares cookies but keeps its own page state (Html, form fields). A second Browser.Admin would be a new login, which is not the same thing. So I'm adding a private constructor that takes an existing HttpClient, plus a public Window() that wraps the same client.

LogOutElsewhere builds on Window(). It opens closewin.aspx?action=2 in another window to end the session, and leaves the current page intact so the test can still click on it afterwards. The tests then pin down a few things. A stale postback should land on /login.aspx and write nothing. The customer and user edit pages should save the record their own window opened, even after another window selected a different record.